On the allowance request page, a photo picked from the album shows on its button, but upload then says "请上传所有要求资料" as if nothing was chosen. Backing out of the camera wipes a photo already taken. Closing the choice sheet without tapping opens the camera path. Devices that can take photos but not video are told there is no camera. Cleared name, phone or ID fields get through the check. A quote in any field breaks the request body. The upload also freezes the UI while it runs. Album and camera photos should both count, and these cases should behave sensibly.

The four Pic handlers each show an action sheet. In the album branch they open the picked photo's stream once and give the ImageButton a lambda that returns that same stream on every load. In that branch they never set mediaFile1 through mediaFile4. Upload_Clicked only looks at those fields, so a photo picked from the album looks chosen but always fails the missing-file check. Reloading the preview also hands back a stream that may already have been read to the end. The camera branch does set the field, but it stores whatever TakePhotoAsync returns. When the user backs out that is null, and the earlier capture is lost.

Other small faults sit in the same handlers. The sheet only compares against "取消" and the album label, so a dismissed sheet (null) falls through to the camera branch. The camera guard checks IsTakeVideoSupported, which is the wrong capability for taking a photo. In Upload_Clicked the text check only rejects null, so an Entry typed into and then cleared sends "". The JSON is built by concatenating raw Entry text, so a quote or backslash in the name corrupts it. WebMethods.uploadMethod is called synchronously on the UI thread, and the page hangs until the server answers.

I want the album result to end up in the same MediaFile field the camera uses. That way Upload_Clicked and the preview lambdas stay the same for both sources. I'll add OtherMethods.GetPhotoAsMediaFile, which takes the FileResult and gives back a MediaFile whose GetStream opens a fresh stream each call. The preview can then read the field the way the camera branch already does, with mediaFile1.GetStream() inside the lambda. I could store the FileResult and branch on the source at upload time, but then two types would travel through every page that shares this pattern. For the body I'll escape the three user-entered values with a new OtherMethods.JsonEscape instead of rewriting the request as a serialized object. That keeps the exact field layout the server already accepts. The upload call goes inside Task.Run and is awaited, so the popup still shows the server's reply text.

Edge cases. A null from the picker already returns early, and I'll keep that. A null from TakePhotoAsync will return before the field is assigned, so the previous photo and preview survive. A null from DisplayActionSheet will return just like cancel. The text check moves to string.IsNullOrEmpty for all three fields. The order of checks in Upload_Clicked stays the same: text first, then the four files, then encoding and send. Upload reads each photo through its own GetStream call, separate from the preview streams, and that now holds for album photos too.

The same album, cancel, camera-guard and null-capture pattern is repeated on the sibling business pages. Those need the same treatment so the three- and four-picture forms behave alike. I'll also fix the comments that say only the camera branch assigns the fields, or that a null capture replaces the old one, since both stop being true.

A test should pick all four pictures from the album and see the upload reach the server instead of the missing-files popup. Mixing album and camera photos should work the same way. Cancelling the camera after a photo is set should leave that photo in place and uploadable. Dismissing the sheet should open nothing. Clearing a text field after typing should trigger "请完善资料！". A name containing a double quote should produce a well-formed body. The page should stay responsive while the request is in flight.